When a save finishes with the "Saved" result, the status bar shows "Saved" for a while before clearing. If another save starts during that time, the status bar switches to "Saving" but is then reset by the earlier save's pending clear. The user sees nothing while a save is still running. The newer save's "Saving" status should stay until that save completes.

ShowSavingVisualization takes a TaskCompletionSource of a SavingResult and message pair. It sets the container's SavingStatus to Saving, then to the outcome when the task completes. After a successful save it probably schedules a delayed step that hides the "Saved" indicator. That step does not check whether a newer save has started since. So the second call's Saving status is overwritten when the first save's delay runs out. Cancelling a timer could work, but the cleaner fix is to track which save is current, through a token, counter or the task source itself. Every delayed or completion step then acts only if it still belongs to the latest save. This also covers an older save that completes late and would otherwise overwrite a newer Saving status with its own result.

The test needs a plain container that implements IStatusBarContainer, so the extension must work without a WPF window. Whether it relies on a dispatcher still needs a look. The test completes the first source with Saved and then starts a second one that never completes. It waits 4000 ms, which I expect to be longer than the Saved display time; the real delay needs checking. It then asserts that SavingStatus is still Saving. Completing the first task before starting the second is what exposes the stale reset.